The method that gathers an account's characters from all three servers stores each server's results in variables named `list0`, `list1` and `list2`. Nothing in those names says which server each one holds. The mapping only shows in the `GetAccountCharInfoAsyn` calls and in the comment about ordering, so anyone reading or editing the merge loops has to look back to work out which list is which. Please rename these locals so each one clearly names its server (Prerenewal, Mora, Renewal). Behaviour and ordering must stay exactly the same.

Right now the method creates three empty `ObservableCollection<RagAccountInfo.CharacterInfo>` locals named `list0`, `list1` and `list2`. Inside one `Task.Run` it fills them in sequence by calling `GetAccountCharInfoAsyn(aid, ...)` with `RagAccountInfo.Server.Prerenewal`, `Mora` and `Renewal`. After that, three `foreach` loops copy each item into the combined `list` as a new `CharacterInfo`. The comment says the combined order is Prerenewal, Mora, Renewal. With numeric names, that order is only checked by matching indices back to the assignment lines. If someone swaps one server call, the loops still compile and quietly reorder the output.

I'll rename the locals to `prerenewalList`, `moraList` and `renewalList`. The declaration, the assignment inside the lambda and the matching `foreach` all change together, so each loop names the server it merges. I also considered dropping the pre-initialised empty collections, or merging straight from the return values. Both would change more than naming, and the task asks for behaviour to stay the same, so the initialisers stay as they are. The combined `list` keeps its name, because it is probably used further down the method and touching it widens the edit for no gain.

These are method-local variables, so nothing outside the method can depend on them. Still, I need to confirm that no later part of this same method refers to `list0`, `list1` or `list2`. Any leftover reference would fail to compile, which makes it easy to catch. No test should be needed for a pure rename. If one already exists for this method, it should still show the combined list ordered Prerenewal, then Mora, then Renewal, with each entry a distinct `CharacterInfo` copy.